Test setup for anything that needs a prefab is copied by hand across the scene test classes. Weapon, enemy, level and survival tests each build an inactive "Prefabs" holder and park an object under it. Several of them also count spawned clones with the same inline tag-lookup query. The weapon tests keep a private counting helper that the other classes cannot use. Both idioms should be shared through the common scene-test base so each test states only which prefab it needs and how many clones it expects. Every test must still check exactly what it checks today.

Today each test that needs a prefab makes an object called "Prefabs", calls SetActive(false) on it, and builds the real object under it with Obj(name, default, holder), sometimes with a tag such as "Enemy". The inactive parent stands in for a prefab asset. The object is not live in the scene, but Instantiate still copies it, and the spawned copies show up as "Name(Clone)". In WeaponTests these three lines appear in the weapon factory helper, the cannon test and the bullet-impact test. Counting clones is done through a private static Count in WeaponTests, which filters FindGameObjectsWithTag("Untagged") by name. The bullet test writes that same query out inline, and so do LevelTests and SurvivalTests.

I'll give SceneTest a protected static helper that makes the holder, deactivates it and returns the child. It takes an optional tag that defaults to "Untagged", because the survival rules need "Enemy" prefabs. I'll move Count into SceneTest as a protected static, which needs System.Linq imported there. WeaponTests then drops its private copy and uses the inherited one. One thing to watch is that each call makes a fresh "Prefabs" holder. The old code shared one holder per test, and the survival setup put both enemies under it. Separate holders should not matter, since only the child objects are referenced and GameObject.Find is used on clones, not on holder names. Still, I should confirm that no test looks up "Prefabs" or a child by its path.

Count only sees active objects tagged "Untagged". Enemy-tagged prefabs never get counted with it, so that stays consistent. The LevelTests check that used Assert.Single with a predicate becomes Assert.Equal(1, Count(...)). That means the same thing for exactly one matching clone. The tests themselves are the check here: every assertion, position and clone count should come out as before, and the only change is how the setup is written.